The Initialize button on the configuration form is still called by the designer default name `button2`, and its click handler is `button2_Click`. That tells a reader nothing about its job. It should get a descriptive name so the form code and tests are easier to follow. Behaviour stays the same.

The form's Initialize button is declared as `button2`. The designer creates it, adds it to `panel2` and wires its Click to `button2_Click`. That handler asks "DO you make sure initialization the unit?" and, once the port is open, sends the initialize command. The test confirms it by invoking the handler by name, clicking before and after `OpenPort` and checking that the device log holds `*000000,991#`. I'm renaming the field to `btnInitialize` and the handler to `btnInitialize_Click`, following the existing `btnExit`/`btnWriteToDevice` convention. Location, size, tab index and text stay the same.

The rename has to cover several places together. These are the field declaration, the constructor in InitializeComponent, `panel2.Controls.Add`, the property block including the `Name` string, the event wiring, and the handler itself. The test needs its attention too, because `Harness.Click` looks the method up by its string name. If the old "button2_Click" string stays, the test fails at runtime, not at compile time. So both calls in the test have to switch to the new name. Any other string-based references to "button2" probably need a check as well. The assertions themselves stay as they are: the prompt, the not-open message, "Initialize OK!", and the logged command.